Some tests need a clean game state (a cleared scene and fresh singletons, packet manager and preferences) without booting a whole game. An example is a shop packet test that only feeds a reply through the packet layer. Today the only way to get that state is to build a full GameHarness, which also starts servers and builds the first scene. I want a cheap way for such tests to start from a fresh-program state, so they don't inherit leftovers from earlier tests.

Right now the GameHarness constructor does two jobs in one block. It calls Engine.Reset, clears Engine.Errors, closes the PacketManager instance, clears assorted statics, resets PhoneSdk.AnswerPaid and points PlayerPrefs at a fresh temp file. Then it starts a GameServer and a SignInServer, sets the WWW redirects, and builds Scene0. A test like the shop packet test only needs the first half. Constructing a harness there would open sockets and run the scene for nothing. Skipping it means the test runs against whatever state a previous test left behind.

I'll move the reset half into a public static Reset that the constructor calls first, then keep the server and scene setup in the constructor as before. Reset has to be static because callers have no harness instance. The order inside it stays the same, so constructor behaviour doesn't change. Each call to Reset creates a new temp file for PlayerPrefs, the same as the constructor already does. The shop test should call GameHarness.Reset before it builds its reply. It should then assert that the shop command fills the model and fires the event from that clean starting point.